The exported performance sheet places its four tables in a 2×2 grid. The entry-price and setup-reason tables always begin at row 24. If the time-of-day or weekday table has more data rows than fits above that row, the upper and lower tables overlap and data gets overwritten or mixed together. The lower pair should always start below the taller of the upper tables, so every table stays readable whatever the number of buckets.

Right now WriteExportTable is called with row 5 for "Performance by Time of Day" and the weekday table, in columns 1 and 7. Both lower calls, "Performance by Entry Price" and "Performance by Setup Reason", are hard-coded to row 24. The comment above admits the upper tables have to stay under about 17 data rows. The time buckets come from the trade data, so nothing guarantees that. Time-of-day parsing in the trade parser is being fixed so that date-time cells keep their time, which will probably spread trades over more time buckets. That makes overlap more likely.

I compute one lowerStartRow and pass it to both lower tables so they stay aligned side by side. The lower pair has to clear the taller upper table: start row 5, plus 2 for the title and header rows, plus Math.Max of timeRows.Count and weekdayRows.Count for the data, plus 1 blank row. I keep 24 as a floor with Math.Max so the layout doesn't change when the upper tables are short. I'm assuming WriteExportTable uses exactly one title row and one header row; I should check that against its body. A test worth having exports enough time buckets to pass row 24, then checks that the entry-price title lands after the last time row with a blank row between them. It should also check that a small export still starts the lower tables at 24.